Placeholder transparent PNGs are written with Bitmap.Save using paths that may be relative. Outside Windows, under Mono, these saves can land in the wrong place or fail. The app is being made to run on Mono. Every transparent placeholder image should end up at the intended location no matter the platform or working directory.

In this file, three places build an empty transparent bitmap of a given width and height. Each calls MakeTransparent and then saves it as PNG straight to dirPath or path. Those strings come from callers and can be relative. The other changed files already wrap their Image.FromFile and Save calls in Path.GetFullPath, which suggests that System.Drawing under Mono does not resolve relative paths the way Windows GDI+ does. So I apply the same treatment here, passing Path.GetFullPath of the target to Save. That keeps the three sites consistent with the rest of the port.

I could also normalise the paths once where callers build them, but I don't know every caller, so fixing it at the point of use is the narrower change. GetFullPath can throw on a bad path. That happens inside the existing try, so the same catch handles it. The first site's comment notes the bitmap is not disposed, and that stays as it is. A test should run from a different working directory, save a placeholder through a relative path, and check that the PNG appears at the resolved location with the expected size.